When the PDV's payment window applies or undoes a CresceVendas discount and saves the sale, the sale comes back released, even though it is still being worked on. The save should recalculate and store the discounts while leaving the sale's release state as it was.

Both places in the CresceVendas BLL that save after `calcTotais` pass `LIBERAR_MOVIMENTO.LIBERADO` to `MovimentoBLL.save`. The first is the save after the discounts are applied. The second is the `if (save)` branch of the revert path. Because of that value, the save does more than persist the recalculated totals: it also marks the movimento as released. For a sale that is still open in the PDV, probably stored as `INATIVO` while the payment window is open, this flips its state behind the caller's back. I'll pass `LIBERAR_MOVIMENTO.NORMAL` at both call sites and leave the other arguments alone. As I read `save`, `NORMAL` keeps the stored state, but I still need to check that it does.

The existing test for cancelling the payment calls `revertDescontosCresceVendas` with `save` false, so it never reaches the save. I'll change it to pass true, as the payment window does. It should then assert that `MovimentoBLL.get(venda.Ide).Liberar_Movimento` is still `INATIVO`, and that `vNF` is back at 35.00.